The data tests each create a fresh SQLite database file in the system temp folder and never remove it. Every test run leaves a pile of stray database files behind. The tests should clean up the databases they create once the data test collection has finished.

Right now DataDb builds a database under Path.GetTempPath() with a "belmetro-" prefix and a new GUID, creates it from a template through DbHelperSQLite.CreateDatabase, and returns the path. Nothing remembers these paths, so the files pile up. Deleting each one inside the test that made it is fragile. The static project path probably still points at the current file, and every new test class, such as the project-file and basic-info tests, would need its own teardown.

The "Data" collection already runs its tests one at a time. That makes it the natural place for a collection-wide teardown. I'll have DataDb record every path it creates in a static list. A nested Cleanup class implementing IDisposable deletes those files, and DataCollection registers it as an ICollectionFixture so xunit disposes it after the last test in the collection. For xunit to use the nested type, DataDb itself has to become public. Paths built by appending ".missing" are never created, so they never enter the list.